The XSL-FO path no longer picks up the edge properties this formatting code handles: the left, bottom, right and top lengths, the before/after/start/end lengths and conditionality, and their shorthand. Their attribute ids have been renumbered, and the switch here still matches the old numbers, so these attributes are silently skipped. List-valued attributes also fail to read, because the code expects an outdated value type. Please bring this code in line with the current attribute ids and value types, so a simple .fo document lays out on its page master with the spacing it declares.

Right now the switch on attribute.Key.Id matches numbers in the 3876–3892 range. Each one sends an attribute to ReadLength, ReadConditionality or ReadShorthand for a particular edge of the owner. The property ids have since been renumbered, so none of those cases fire any more and the attributes fall through with no effect. Every old id maps to its new id by the same shift: 3887 becomes 576, 3876 becomes 565, and so on. The block was moved as one unit. I will replace each case label with its new value and keep every body as it is: the same edge, the same reader, and the same trailing argument (5 for the four physical sides, 4 or 6 for the relative ones, 1 for the shorthand). I could try to derive the numbers from some lookup, but the other formatting and text switches that change with this one also use literal ids, so I stay consistent with them. Those switches do not all shift by the same amount as this one, which means the new values have to be checked against the current id table one by one rather than by adding a constant.

The second problem is the value-type switch. For type -6, the code casts the value to ArrayAttribute before counting items up to the first null. List values are now a different type, so the cast has to target Dalronia.Xml.Attributes.ListValue. I will write the name out in full, probably to avoid a clash with a similar name elsewhere. The item-counting loop stays the same.

The tests should check that a .fo block ends up at the position its page master sets. The new FO test does this: it expects the first glyph run at 56.69291 pt from the 20 mm margin and one ascent down. I would also like a case where an edge length or its conditionality changes the layout, so any future renumbering shows up as a test failure rather than going unnoticed.